Setting the Value property of the numeric input control from code updates the text, but the ValueChanged event never fires. Anything subscribed to it misses programmatic changes and falls out of sync with the displayed value. Whenever Value actually changes, subscribers should be notified, just as they are for other changes.

The Value setter clamps to MinValue and then to MaxValue. Inside the branch where the value differs, it writes the text without the unit, moves the caret to the end with SelectionStart set to TextLength and SelectionLength set to 0, and calls Refresh. It never calls OnValueChanged, and the doc comment states this outright. So listeners only hear about edits made through the other paths that raise the event, which are probably user edits. I will call OnValueChanged(new EventArgs()) after Refresh, so that handlers see the final clamped value and the updated text.

The call belongs inside the existing changed-value branch, not at the top of the setter, so that assigning the current value again stays silent. I also update the summary comment so it no longer says the setter never raises ValueChanged. I still need to check that the text-change handlers do not also raise ValueChanged when the setter writes BaseText, because that would fire the event twice. A test should set a new value and expect exactly one event, set the same value and expect none, and set an out-of-range value and see the event carry the clamped value.